When a device reports a minimum dim level, the MinLevel field gets an initial value on a different scale from its lower bound. The bound uses the arc-power-converted minimum, but the value uses the raw level cast to byte. The field should start at the converted minimum so it agrees with its own bound and displays correctly.

In DaliPropertyBinder, when properties.MinimumDimLevel is set, MinLevel.Min is computed by passing the minimum through Utility.Dali.LightLevelToArcPower and casting to byte. MinLevel.Max is set to MaxLevel.Value. MinLevel.Value, however, is the raw MinimumDimLevel cast to byte with no conversion. So the value sits on the light-level scale while its bound sits on the arc-power scale. The starting value can then fall below Min or above Max, or just show a wrong number. The existing comment even describes the mismatch. The fix is to assign Value the same converted minimum that Min gets, and update the comment to say so.

The other option would be to convert Min back to the raw scale. I'm not doing that, because Max is MaxLevel.Value, and that is probably already on the arc-power scale, so the conversion belongs on Value. The else branch stays as it is. A test should bind properties with a known MinimumDimLevel and assert that MinLevel.Value equals MinLevel.Min and the converted arc power. Ideally it uses a level where the raw and converted numbers differ, so the old behaviour would fail it.